The background-jobs tests never check that an API job sent with a client id reports its worker statuses back to that client. The sample service only covers queued and API jobs by their results, so a broken status path, or a "Could not send worker status" error, could go unnoticed. I want a test that starts an API job with a clientid header and confirms that exactly the Processing and then Succeeded statuses go out for that job and client, with no send errors logged.

Today the sample host has no unit of work the API job runner can use, so the worker status direct events have nowhere real to go. Its direct event dispatcher only handles SampleKeyInvalidated. Other files take care of that. A SampleUnitOfWork is registered as IUnitOfWork, and its SaveChangesAsync hands the direct events to the dispatcher. The dispatcher logs each BackgroundWorkerStatusDirectEvent with BackgroundWorkerStatus, BackgroundJobId and ClientId properties. The fixture also collects Serilog events into a Logs queue. So the test can watch the log instead of standing up a real notification channel. Log output is the one thing the sample already emits that I can see from outside.

The test posts to /background-jobs/api?note=status with a fresh Guid as the clientid header, reads jobId, and waits on fixture.Result. There is a timing catch. Succeeded is dispatched once the new state is applied, which is just after the job reads as succeeded, so the Result call can return before the second status arrives. I poll up to 50 times at 100 ms until two matching entries appear. BackgroundJobId is a string property, so its ToString form is quoted, and I compare against the job id in quotes. ClientId is compared with no quotes, as its ToString form is. The test then asserts the exact list Processing, Succeeded. That order and count catch duplicates and missing statuses. It also asserts that no error-level event starts with "Could not send worker status".